In any battle that is neither the first, special-cased type nor "pve", such as a pvp fight, no hero can ever use a skill: the check always says no. Team 1 heroes should pay from team 1's points as they do in pve, and team 2 heroes should pay from team 2's own points.

The skill check starts as false. The first branch handles one battle type. The "pve" branch grants the skill when the hero's own cp has reached zk.needcd and Zhandou._instance.team1cp has reached zk.needcp, and it deducts both. Any other zhandoutype, "pvp" included, falls through every branch, so flag stays false. Nothing draws on team2cp at all. That is why both sides are locked out.

I am keeping the one chain of conditions. The pve rule widens to also cover a hero whose teamcode is 1, so team 1 behaves the same in any battle type. A last branch then charges team 2 heroes zk.needcp from team2cp when they can afford it. When team2cp is too low, nothing is taken and the skill is refused. The test builds a "pvp" battle and checks that the team 1 hero can use skill1. It then sets team2cp to 3 and checks that a team 2 hero can use skill3 and that team2cp ends at 1.